The painting properties shared by the item decorators have misleading names. `SelectingStyle` is really the brush that shades or fills an area. `VirtualSelectionStyle` is the pen that draws the rounded outline. `RegionOffset` is the padding used to inflate the selection bounds. Anyone tuning the focus outline or hover highlight has to read the paint code to find out what each one controls. The properties should be renamed so each name says what it does. Drawing behaviour and default values must stay exactly as they are now.

Today `FocusOutlinePainter` sets its defaults in the constructor: no fill, a dark blue 2.0 pen, a corner size of 8, and an offset of 10 by 8. When the selection is shown and no fill exists yet, it creates a translucent black `SolidBrush`. In `Paint` it inflates the parent selection by the offset and builds a rounded path. If a fill brush is set, it either darkens everything outside the outline by clipping the path out, or fills only the interior. If a pen is set, it strokes the path. The names get in the way of understanding this. "Style" says nothing about whether a property is a brush or a pen, and "RegionOffset" reads like a translation when it is actually a padding passed to `Inflate`.

I'm doing a pure rename to `FillBrush`, `BorderPen` and `BoundsPadding`, rather than adding new properties alongside the old ones. Aliases would leave two names for the same state and keep the confusion around. Since the properties are probably declared on `ItemDecorator`, the base class declaration has to change too. So does every subclass; `HoverHighlightPainter` uses the same fill brush and padding. I still need to search the project for any other readers or writers of the old names, including designer or settings code.

Nothing about the logic changes. The null checks stay as null checks on the renamed properties, and negative padding, such as the hover painter's -1 width, still works the same way through `Inflate`. Tests would pin this down by checking that the default brush, pen, corner size and padding are unchanged, that enabling the selection still creates the fill brush only when it is null, and that painting with a null pen or null brush skips that step.